Hovering the mouse over the pathfinding bitmap picks the wrong column near cell borders: the horizontal cell under the cursor is off by half a cell, and the first and last columns only react over half their width. Horizontal picking should match the column actually under the cursor.

Today positionX maps the cursor's normalized horizontal position onto 0..Width-1 and rounds it. Rounding makes each column's hit zone centered on a boundary instead of spanning the drawn cell. So the right half of column n selects n+1, and columns 0 and Width-1 each get only half a cell. positionY already floors over 0..Height, which lines up with the drawn rows. I want X to do the same: floor over 0..Width so each column owns exactly its pixel span.

Flooring has one edge case. Mathf.InverseLerp clamps to 0..1, so a cursor exactly at end.x, or past it, gives Width, which is out of range. I cap the result with Mathf.Min at Width - 1 rather than lerping to a smaller range, which would squeeze the columns again. The left side clamps to 0 without help. I leave Y as it is and update the comment to describe both axes accurately; the Y top-edge behaviour still needs a look. A test should check that points inside a column's span, including just left of its right border, map to that column, and that the far right edge maps to Width - 1.